A report or list element whose select text (pSelSQL) was never set shows nothing, even when its full query (SqlCompleta) is available. When no select text has been given, the element should run its full query on first access instead of coming back empty.

Today the Sel property builds its paged select only when pSel is Nothing and pSelSQL is non-null. The query runs at most once, and the timeout stays -1 unless the setting is enabled. If pSelSQL was never assigned, Sel simply returns Nothing. That happens for callers that only prepare SqlCompleta, such as elements reached through the new report and form-element tests. The cleanest fix is a fallback in the getter itself. When pSel is still Nothing and pSelSQL is null, I assign SqlCompleta to pSelSQL, and the existing branch then runs it as before.

I prefer this to setting pSelSQL in every caller, which would be easy to miss. Because the fallback runs only while pSel is Nothing, it stays one-time, and a pSelSQL set by a caller still wins. If SqlCompleta is itself empty, the null check still skips the query. What SqlCompleta costs to build, and whether it can have side effects, still needs a look. A test should pin down that an element with only SqlCompleta yields rows, and that an explicit pSelSQL is left untouched. I'll update the summary comment to match.